In ApCabLin, the collection properties ControlesTS, ObjetosContenedores, Lineas and ObjetosSeleccionables start out as Nothing. Any code that adds to or walks through them before something assigns a list fails with a null reference. These collections should exist and be empty as soon as the control is constructed, so that callers can use them right away.

Right now the four collection properties are auto-implemented with no initializer, so each backing field is Nothing until some code assigns a list. ControlesTS holds the controls that are managed, ObjetosContenedores the containers, Lineas the grids, including ones that only carry headers, and ObjetosSeleccionables the objects that can be selected or moved. Code that calls Add or loops over any of them too early raises a NullReferenceException. I could add guards at every place that uses them, or create the lists in the constructor. But this is a Partial class, and an initializer on the property itself keeps the default next to the declaration. VB's "As New List(Of ...)" form on an auto-property does exactly that. Any code that still assigns a fresh list keeps working, and it just replaces the empty one. I still need to check whether anything tests these properties against Nothing to mean "not built yet". With this change that test is never true.

In a related spot, the NombreCampo assignment for lookups has its condition the wrong way round. It should fill the name from the layout item only when NombreCampo Is Nothing, not overwrite a value that is already set. A test should create an ApCabLin and check that all four lists are non-Nothing and empty. It should also check that a lookup whose NombreCampo is already set keeps that value.